The world job tests leave several player paths unchecked. No test covers walking the companion to a portal that has no activity yet, and nothing confirms that the "incoming" window opens there and that its button closes it. The quit test plays the same game as the portal test, so the drawing game K5_GME_DAR is never started and an error in its startup would go unnoticed. The passport test opens the passport without any progress, so stars for finished games are never checked. I want these paths covered so regressions in them show up.

Right now `EnterPortal(site)` builds a portal GameObject the way the world's portal prefab would. It keeps it inactive while `SceneFields.Fill` runs, adds `ObjectLookAtCamera` to its icon, activates it, and then at once starts `GoToSite()` as a coroutine. That suits tests that only want to enter an activity. It does not suit a test that needs the portal itself and then wants to do something other than enter it, such as showing its question and letting the companion walk up to it.

I will split the helper. A new `Portal(site)` does all the construction and returns the `TilePortal`. `EnterPortal` calls it and starts `GoToSite()` as before, so its existing callers behave the same. I choose this over copying the setup into the new test because the order matters: inactive, then fill, then the look-at component, then active. Two copies of that sequence could drift apart.

For the "incoming" case I add steps at the start of the existing portal test, after `PlayWorld()`. I build a portal for "MYACTIVITYID", which is probably an id no real activity uses. I call `DisplayQuestion()` on it and send `CompanionWorldCore.instance.m_companionWorldAgent` toward its position with the portal as the target. Then I run up to 300 frames until `UIWorldView.displayedIncoming` is true, and close the window with `HideWindowsIncomingActivity()`. Closing it matters because the rest of that test then plays PK3_LLV_DVU and records loaded scenes, and an open window could get in its way. I still need to check whether the stray portal object could catch later companion moves. Probably it cannot, since the test only starts the activity through `PlayActivity`.

In the quit test I switch the game from PK3_LLV_DVU to K5_GME_DAR. The drawing game sorts its tool icons by the textures of their sprites, so starting it exercises that code path. I assert that `EngineLoop.Errors` has no entry containing "K5_GME_DAR.Start". Checking the error log is better than relying on the game loading, because a failure in `Start` can be logged while the scene still loads. The server checks then wait up to 600 frames for the K5_GME_DAR record and expect `completed` to be 0, the same as before but for the new game.

The passport test gets a new name and real progress. It plays PK3_LLV_DVU to completion and shows the finish view. It waits for NewActivityCompleted, closes from there, returns to World, and lets 120 frames pass. It then closes the passport with its back button and opens it again. That checks that a later opening rebuilds the grid from progress rather than reusing a stale grid. After the existing checks (alpha 1, grid created, 8 rows), it finds the single `UIPassportBookActivity` with `generateInGrid` set. It expects that entry's `slugAct` to be PK3_LLV_DVU and three of its stars to be active.

Finally the test closes the passport and plays PK3_LLV_DVU again, so that opening and closing the passport does not stop portals from leading to their activities. The `.Single` call fails if no entry or more than one has `generateInGrid`, and that strictness is what I want. Whether `generateInGrid` marks only played games is something I still need to confirm. No code outside the tests should need to change.